The slip template service can list templates, but it cannot look one up by slip type and name, and it cannot save a slip's detail lines as a template. Users who want to store the current slip as a reusable template need both: a check for an existing template with the same name under that slip type, then a create, or an update when the template already exists. Project slips and purchase slips keep their templates in separate places, and saving must respect that split. Code that refers to the service by the singular name SlipTemplateService should also resolve.

Today SlipTemplateServices holds two endpoints: URL1 for project slip templates and URL2 for purchase slip templates. It has a method that returns the template list, and the rest of the class fetches data. Nothing takes a slip's detail rows and writes them back as a template, and nothing finds one template by its name. That is the gap behind "save as template" on the slip screens.

I am adding two methods that follow the same pattern as the rest of the service layer. Each creates an ExcuteHttpClient, logs start and end through MethodBase, and logs and rethrows on error. Both take a SlipDetailForCondition, so I need the PeldeRel.Models.Conditions using. The lookup sends slip_type and template_name as Equal conditions to GetDataListAsync with limit 0, which probably means no cap. The save builds a body of slip_type, template_name and the detail list and sends it through PostDataListAsync. When TemplateId is greater than 0, it appends "/" and the id to the URL so the call becomes an update.

Both methods pick the endpoint by treating a slip type above 12 as purchase and anything else as project. The detail key follows the same choice: t_purchase_slip_template_details or t_project_slip_template_details. I still need to check that this boundary matches how the existing list method and the slip type enum separate the two groups. If they disagree, a template could be saved to one table and listed from the other. I considered renaming the class to the singular name, but that would break every caller that uses SlipTemplateServices. Instead I add an empty subclass, SlipTemplateService, so both names work with one implementation.

Edge cases: TemplateId of 0 or less must create, never update. The lookup returns a list rather than a single item, so the caller decides what to do with duplicate names. A null detail list serializes as null rather than an empty array, which the API may reject, and the UI should prevent that. Template names are passed into query conditions unchanged, so names with unusual characters depend on how GetDataListAsync encodes them, and I want to confirm that encoding.

SlipDetailForCondition must expose SlipType, TemplateName, TemplateId and SlipDetailModelList. The view models that call these methods also change. A test should pin down the URL choice at slip types 12 and 13, that the id suffix appears only when TemplateId is positive, the detail key name for each group, and that both lookup conditions carry the Equal prefix.